After winning a battle, pressing Escape on the XP screen can cause that screen to be finished more than once. The result is duplicate collection screens or rewards paid out twice. Escape should finish the XP screen exactly once, leaving one collection screen and the correct money total.

The XP screen that follows a won fight probably handles Escape as a way to finish or skip it. Escape does not seem to block a later Return from finishing the same screen again. When that happens, a second collection screen can open and the currency reward can be granted twice. A related test checks that a dead unit's turn ends as often as it starts, which suggests a general concern: completion handlers here should not fire repeatedly. I want the fix to make finishing idempotent rather than to special-case one key, because any second trigger should be ignored.

The test should cover the user's exact sequence. It starts a battle, sets the slime to 1 health and fights to the end. After Escape, it asserts that no CollectionNodeUI exists yet. After Return, it asserts that exactly one exists and that Money equals 120, so a double payout fails the test. I'll call it C14, next to C15.